The text readout of the game board leaves out things a player would see. After Otis dies, nothing marks where the death happened. Once Otis is gone, the readout still prints the 7×7 grid as if he were on the board. The nixie digits and the fuel tank counters are also missing. The readout should show all of these, so that tests and text play can see what the board actually shows.

Right now the board description fills a 7×7 `cells` array from the pieces and always prints every row. It then prints a status line with time, fuel, score, aethyrs and state from the game manager, and mode from `GamePrefs`. It never looks at the death zone, so a death leaves no mark on the grid. It also never reads the nixie displays or the tank counters, which show their own digits through an animator. If the two disagree with `gm.fuel` or `gm.currentTime`, the readout hides that.

I'll mark `Otis.otis.deathLocation` with an 'X'. I do that only while a "DeathZone(Clone)" object exists and the location falls inside 0..6 on both axes, because an off-board death would index out of range. The grid rows print only while "Otis(Clone)" exists. Next I'll add a line built from `BoardController.BOARD`. It shows the four nixies as two digits, a dot, then two digits, and the tank's tens and ones counters. A small helper reads each digit from the animator's "Count" integer, because that is what the art shows. A test should pin the 'X' placement after a death, the missing grid once Otis is gone, and the nixie and tank digits after a few moves.